The enemy sound class keeps its reference to the AcbAssetsManager component in a private field named acbAseetsMgr. "Assets" is misspelled. The field is read in every enemy sound method: footsteps, scream, trap, fall, growl, anger and capture. Anyone searching the codebase for the manager by its proper spelling misses it, and the typo makes the class harder to read and maintain. The field should be spelled correctly everywhere it appears, and every cue should play exactly as it does now. This is part of a small naming cleanup that also touches other scripts.

The class fills the field in its setup code. It finds the "SoundManager" GameObject and calls GetComponent<AcbAssetsManager>() on it. Each enemy sound method then passes the field's enemyCueReference to SoundClassManager.ExPlayerStart, along with a player and a cue index. Footsteps use footstepsExPlayer with cue 0 and the scream uses screamExPlayer with cue 20. Trap, fall, growl, anger and capture share exPlayer with cues 10, 11, 21, 22 and 23. The only problem is the field's name. The wiring itself works.

The field is private, so I expect every use to be in this class: the declaration, the assignment next to StartCoroutine(Footsteps()), and the reads in each Snd method. I will rename the declaration and every reference, and leave the type, the lookup, the players and the cue indices alone. I could have left the name as it is or added a comment about it. But the name is private and cheap to fix, and a misspelled identifier keeps spreading once people copy from it. I am only renaming, not restructuring. The comments about the scream having its own player, and about the shared exPlayer cues stopping together, stay as they are.

I need to check two things. First, that nothing outside the class reaches acbAseetsMgr through reflection, a string, SendMessage or a serialized field. It is declared without [SerializeField], so a Unity scene or prefab probably stores no value under the old name, but I will grep the project for the old spelling to be sure. Second, that no other script has the same typo. The same cleanup renames a badly named local in the coin-throwing script, tamatama to coinInstance, and a project-wide search would catch any other copy.

No behaviour should change, so compiling is the main check. A reasonable regression test creates an enemy with a SoundManager in the scene and confirms the footstep coroutine starts without a null reference. It also calls each Snd method and checks that the expected cue index reaches ExPlayerStart on the right player: 0 for footsteps, 20 for the scream, and 10, 11, 21, 22 and 23 for the shared-player cues.